In the column preset, direction-2 longitudinal bars and closing bars are placed according to the type chosen for the direction-2 starter bars instead of their own type selection. Changing the starter bars' type for direction 2 wrongly alters or drops those bars. Each group should follow its own choice.

Today, when ckNone2_FL is unchecked, the branch that calls preset1_FerriLong for datagrid2 is gated on cmbTypeDir2.SelectedIndex == 0. The same gate decides whether preset1_FerriChiusura runs when ckNone2_FC is unchecked. cmbTypeDir2 belongs to the starter bars, so a user who picks the other starter type for direction 2 silently changes how the long and closing bars of that direction are placed. That looks like a copy-paste slip. The form already has dedicated combos, cmbTypeDir2_FerriLong and cmbTypeDir2_FerriChiusura, and each section should read its own.

I will switch each condition to its matching combo and keep the called methods and arguments as they are. The direction-1 branches probably deserve the same check. A test should set only cmbTypeDir2 to index 1, run the preset, and assert that the non-"51" rebars still come out at the expected count of 8, so the starter choice no longer leaks into the other groups.